Two readouts in the demo are wrong. After a data download, the "Data downloaded … in X,Y seconds" message shows only the seconds part of the minute. A two-minute transfer looks like a few seconds. Milliseconds are also not padded, so 5 ms reads as ",5", which looks like half a second. Separately, a start/sampling delay above 32767 seconds comes back from the tag as a negative number. The configuration shows a negative StartDelay, and the computed start date moves backwards instead of forwards. Both the timing message and the delay should show the real values.

Both download paths build their message from `elapsed.Seconds` and `elapsed.Milliseconds`. This applies to the one with timestamps and the one without. `Seconds` is only the 0..59 component of the TimeSpan, so any transfer over a minute loses its minutes. `Milliseconds` is written with default formatting, so 5 ms becomes ",5" and 50 ms becomes ",50". Next to a comma that reads as a decimal fraction, which is misleading. I'll use the whole number of seconds from `TotalSeconds`, cast to int so it truncates rather than rounds and stays consistent with the milliseconds part. I'll pad the milliseconds to three digits. I'll make the same edit in both message boxes and replace the comment that describes the bug.

The delay problem is a signedness mismatch. When the general configuration reads `SamplingDelayAddress`, it builds a ushort `result` correctly. It then casts it to `short` before `ToString()`, so 40000 shows as a negative number. The start-date computation declares `sampleDelay` as `short` and casts the two bytes to `short`. `iData.AddSeconds(sampleDelay)` then subtracts time for any value above 32767. The write side is probably `SetGeneralParam`, and it probably stores the value as unsigned, but I still need to confirm that. Reading it as unsigned in both places makes the round trip agree. I could clamp on write or reject large delays instead. That would limit the usable range for no reason, since the register holds an unsigned 16-bit value.

Edge cases: a delay of exactly 32767 behaves the same before and after. Anything at 32768 or above now shows positive and moves the date forward. The `tempResult = result` assignment already holds the ushort, so nothing else in that branch changes. `AddSeconds` takes a double, so the ushort converts implicitly. Delays of zero, or a disabled sampling delay, still leave `sampleDelay` at 0.

For tests, the configuration round-trip test should set StartDelay to 40000. It should then check that reading the configuration back yields exactly the same XML as was written, not a negative value. The elapsed-time message is UI-only and hard to assert. The formatting choice is simple enough to check by inspection.